The examiner marks export currently carries missing marks through as nulls. Students who have no internal, first, second or third examiner mark end up with blank cells instead of a number. The export should show zero for any missing mark, so that compiled mark sheets stay complete and consistent.

The export models ExportExaminMarksModel, Export2nddExaminMarksModel and Export3rdExaminMarksModel declare their mark properties as decimal?. The controller copies the nullable entity values across unchanged, so a student without a recorded mark gets a null in the export. I want these properties to be plain decimal so every exported row holds a number. With that change the compiler makes each assignment site handle the null case. In the controller the three export builders will coalesce with ?? 0 when copying from the entity.

I prefer this to leaving the models nullable and formatting nulls at render time, because the models exist only for export and zero is the intended value. Any other code that reads these models and checks HasValue or compares against null probably needs a look. A test should seed a student with null marks and confirm the export shows 0, while real marks pass through unchanged.